In the list view's text-format helper, the local that accumulates the TextFormatFlags is called `flag`, which reads like one boolean rather than a combined set of format bits. It should get a name that says what it holds, so the alignment logic is easier to follow. Behaviour must not change.

The method starts from a fixed combination of EndEllipsis, NoPrefix, SingleLine and VerticalCenter. It then ORs in HorizontalCenter or Right depending on myHeader.TextAlign, or Default for Left, and returns the result. Header and cell drawing share these flags. The only problem is the name `flag`: it suggests a single switch, when the value is several TextFormatFlags combined. I'll rename it to `textFlags`, which says both the type and what it is for.

It is a pure local rename, so I only need to change the declaration, the three switch branches and the return. No callers, signatures or values change. I could also simplify the Left branch, since ORing Default adds no bits, but I'll leave it so this stays a rename only. The same kind of cleanup is going into other files with `array` locals. No new test is needed, but existing tests of header and cell alignment rendering should still pass unchanged.